In the coin drop code, the variable holding the spawned explosion effect is called particlePrefab. It actually holds a live instance, not a prefab. Readers could mistake it for the asset itself and destroy or change the wrong object. The name should say what the variable is, with no change in behaviour.

When spawnCounter reaches 2.0f, CoinDropManager instantiates either explodeParticlesSmall or explodeParticlesBig. The big one is used when the drop is a boss, a chest or comes while a skill is active. The result goes into a local named particlePrefab. The code then takes its ParticleSystem, positions it a quarter unit above the drop, plays it and calls Destroy on it after 0.5f. The name is wrong: the prefabs are explodeParticlesSmall and explodeParticlesBig, and the local is the clone. A reader seeing Destroy(particlePrefab, ...) could think the asset is being destroyed. I'll rename the local to particles at every use: the declaration, both Instantiate branches, GetComponent and Destroy.

This is a pure rename, so the branch condition, offset, Play call and 0.5f lifetime stay exactly as they are. The sibling projectile files get the same tidy-up: redundant "as GameObject" casts go, and chaos1Percent becomes bossMult. There is nothing new to test. The game should just compile and the drop effect should look the same.